The player flight controller still pulls its tuning from the plane action's older split data, reading speed and turn rate from one source and the stall fall speed from another. The plane data is now consolidated into a single set of plane properties, and the stall (lost-speed) fall speed is a common value shared by all planes rather than a per-plane one. The controller should read normal speed and rotate speed from the consolidated plane properties and the stall fall speed from the shared attributes. It should also stop assuming the configured maximum acceleration has a meaningful third axis, since it is two-dimensional.

Right now `initAgilityData` sets `playerSpeed` (and so `forwardForce`) and both axes of `originRotateSpeed` from `playerPlaneAction.unitProperty`, but takes `lostSpeedSpeed` from `playerPlaneAction.planeProperty`. `Start` pushes `planeProperty.rotateSpeed` into `FlyControllerParam.UpdateParams`. So the turn rate the controller flies with and the turn rate it reports to the shared parameters come from two different objects and could disagree. In `Awake`, `gravityRotateValue` is built from `FlightAcceleration.maxAcceleration` with x and y swapped and z copied straight across.

I want every per-plane value to come from `playerPlaneAction.PlaneProperty`: `NormalSpeed` for speed and `RotateSpeed` in both `Start` and `initAgilityData`. Then the controller and `FlyControllerParam` see the same rotate speed. The stall fall speed is no longer a per-plane stat, so it comes from `DataMgrSingleton<PlaneCommonAttr>.Inst.LostSpeedSpeed`, the same singleton pattern the file already uses for `FlyControllerParam`. I'm not adding a fallback to the old fields, because two live sources of truth are what caused the mismatch. The `lostSpeedSpeed` doc comment should now say the value comes from the common plane attributes.

For `gravityRotateValue`, the acceleration is two-dimensional, so I set z to 0 instead of reading `maxAcceleration.z`, and I note that in the field's doc comment. The existing comment warns that `gravityRotateSpeed` divides by these values and they must not be zero. I read that as covering only the x and y components. I still need to check that nothing divides by the z component before relying on it being 0. I also need to confirm that `PlaneProperty` with `NormalSpeed`/`RotateSpeed` and `PlaneCommonAttr.LostSpeedSpeed` exist under those names with float-compatible types. Nothing else in this file should need to change.

A test should pin down four things. After `Awake`, `gravityRotateValue` equals (maxAcceleration.y, maxAcceleration.x, 0). After `initAgilityData`, `playerSpeed` and `forwardForce` both equal `PlaneProperty.NormalSpeed`. `lostSpeedSpeed` equals the shared `LostSpeedSpeed` no matter which plane is used. Both components of `rotateSpeed` match the `RotateSpeed` passed to `UpdateParams`.